The license window test mixes British "licence" with the American "License" spelling that LicenseViewModel, LicensedEmail, LicenseKey and IsLicenseValid use. That makes the test harder to search for and reads inconsistently beside the code it checks. The test's name and its local variable should use the project's spelling. Its behaviour and assertions should stay exactly as they are.

The test method is called LicenceWindowRefusesKeepsStoredAndGivesNoVerdictOnIncompleteInput, and its local LicenseViewModel instance is named licence. Every license-related member it touches is spelled "License": LicensedEmail, LicenseKey, IsLicenseValid, and the Settings.Default properties. A search for "License" therefore misses the test name, and the variable reads oddly against its own type. The fix is a pure rename of the method and the local to license. I am not adding a type alias or touching the view model, because the production names are already consistent and only the test drifted. The same tidy-up is going through other files, where doc comments that still say LoadType, SubDirectories or ItemsToProcess are being corrected to CurrentLoadType, SubFolders and Files. This test rename fits that pass.

Nothing about the test's logic changes. It still seeds stored settings, calls Initialize, sets a candidate email and key, and checks that the stored settings are untouched and IsDemo is true. It then clears the key, expects a null IsLicenseValid, and checks that CloseCommand invokes CloseAction. The one risk is missing an occurrence of the old local name and breaking the build, so every use inside the method has to change together. Nothing external should refer to the test method by name, though a CI filter keyed on it would probably need a look.